In the firmware namespace, three static readonly fields are declared but never assigned. They are the mc360/mc400 exception model list, the major.minor version pattern, and the read lock. As a result, version parsing, the same-gender model handling and the locked reads meet null values. These fields need real values so that those code paths work.

As it stands, `mc360mc400Exception`, `firstTwoDigits` and `readLock` are all static readonly with no initializer, and I don't see a static constructor setting them. They therefore stay null. `GetMajorMinorVersion` probably feeds `firstTwoDigits` to a regex, which would throw on a null pattern. Any `lock (readLock)` would throw on a null object. Any lookup in the exception array would fail or never match. I'll give each a field initializer instead of writing a static constructor. That keeps each value next to its declaration, and readonly statics can only be assigned elsewhere in a static constructor anyway.

The values are these. The exception list holds `mc360`, `mc360l`, `vt2s` and `vt2l`. The pattern is `^\d+\.\d+`, which anchors at the start and captures major.minor. The lock is a plain `new object()`. These enum member names have to exist in `PrinterTypes`, and neighbouring files seem to be moving to lowercase codenames, so I need to check that. A test should cover two cases. One is that "1.2.3" yields "1.2". The other is that an input with no leading digits behaves sensibly, which I still need to look at in `GetMajorMinorVersion`.